The scrollbar thumb-rectangle calculation is cluttered with casts that do nothing. There are (int) casts on thumbSize, which is already used in plain integer arithmetic, and an (Int64) cast on a value that is already Int64. They make readers wonder whether a narrowing or widening happens there. The noise should go, with the thumb geometry returned exactly as before.

In the thumb rectangle computation, thumbSize is compared against minSize, assigned from integer arithmetic, and subtracted from controlTotalPixels. Even so, it is cast to int when computing controlPixelsTotheLeft and when building the returned Rectangle for both orientations. Since it already appears in integer expressions, it is probably already an int, so those casts do nothing. I should confirm its declaration before dropping them. If it turns out to be a wider type, the casts are required and must stay. Similarly, numCtrlTotalPixels is assigned from an (Int64) product, and it is cast to Int64 again before its division by range. That second cast is a no-op.

I keep the one cast that matters, the (Int64)current widening before the multiply. The comment explains that the product can overflow an int for large ranges. I also keep the final (int) narrowing of numCtrlNumeratorOfRatio. A test should pin down thumb rectangles for both orientations and both branches, including a large range where the 64-bit product matters, and assert they are unchanged.